When the app syncs profile data and reference lists from the server, it saves the new "last refreshed" time before it stores the returned rows locally. If storing those rows throws or reports failure, the saved time has already moved forward. The next sync then asks only for newer changes, so the missed rows never arrive and the local cache stays incomplete. The saved refresh time should only advance once the rows it covers are actually stored. A failed local write should leave it unchanged, so the next sync fetches the same data again.

Every sync block in this view model follows the same pattern. It reads the refresh record for an API id: 153 for contact details, 154 for postal addresses, 113, 110, 109, 114, 120 and 108 for the six master lists in GetMasterData, and 103 for the personal profile. It copies apiname and id from that record and sets lastupdateddate to the RefreshDateTime of the first returned row. It then calls UpdateLastRefresh and only afterwards runs the insert. Each block sits in a try/catch. If the insert throws, the catch swallows the exception, and the refresh record already holds the new server time. The GetMasterData summary even says this outright: a failed insert is not retried on the next sync.

The root cause is only the ordering. The next request is keyed on the stored date, so once the date advances, the server never resends the rows that failed to land. The fix is to write the refresh record last in each block, after the insert has returned.

For the inserts that report a boolean, I gate the update on it. These are InsertUserContactDetailsforAsync for contacts and the awaited UpdateUserDetailsforAsync for the profile. With the gate, a false result also leaves the date alone, not just an exception. For the postal-address block, the result is assigned to insertresult, but I only move the update after the call. Whether it should also be gated on that result is worth a separate look. For the six master lists, the insert calls such as InsertContactTypeMastersAsync and InsertTitleMastersAsync are invoked without await. Moving the update after them protects against an exception thrown before the call returns. A failure later in the asynchronous work probably still goes unnoticed. Awaiting those calls would change timing inside an async void method, so I keep that out of this change. I reword the GetMasterData summary so it says the stored time advances after the rows are inserted, so an insert that throws is retried.

There are edge cases around the profile path. The thumbnail folder is created before UpdateUserDetailsforAsync. If folder creation throws, the refresh record is now untouched, which is the desired result. In the contact path, ContactsfromDB is still reloaded from the database whether or not the insert succeeded, so the UI shows what is actually cached. Each master list keeps its own try/catch, so one failing list still skips only itself. A retried insert will receive rows that may already be partly stored. Whether the insert methods tolerate duplicates still needs checking.

The same ordering appears in other view models. These include the kilometer master list (165), the gender list, the doctor feedback and reason masters, login's title (108), language (107) and profile (206) syncs, and the menu's profile sync. Each needs the same reordering. Where the insert returns a usable boolean, the update should be gated the same way. Nearby comments that describe the old order, such as the one in the menu about the date moving forward even after a failed insert, have to be rewritten to match.

A test should substitute the DB services and make an insert throw, or for the boolean paths return false. It should then assert that UpdateLastRefresh is never called and that the stored lastupdateddate keeps its prior value. On the success path, it should assert that the update happens after the insert and carries the first row's RefreshDateTime for the matching api id.